The attribute item control has no way to show the attribute it is given. It should display the attribute's language text and the matching value of the object the poller found, letting users edit that value unless the attribute is read-only. The control should also live in the Mini_FMRTE namespace like the rest of the app.

Today userAttributeItem holds an Item but nothing connects it to the current game object. lblAttributeName and txtValue stay empty, so a list of these controls shows nothing useful. The Wizzard window is also moving from Mini_NORVATEC to Mini_FMRTE, and this control has to move with it or the XAML partials won't line up. So I'm renaming the namespace here too.

I'll add a public method the host calls after the poller updates mainFrm.currentObject. It returns early when Item is null. Otherwise it sets the label from Item.ToString(), points txtValue's DataContext at mainFrm.currentObject, and binds TextBox.Text by property path to Item.AttributeName. I use a WPF Binding rather than reflection plus manual writes, because the project already uses System.Windows.Data and a binding handles conversion and write-back for free. The mode is OneWay with IsReadOnly set when Item.ReadOnly is true, and TwoWay otherwise. Tests should cover a null Item, read-only versus editable items, and a value typed into an editable field reaching the object.